The multiplayer party test taps Party from the entrance dialog, then waits for the new lobby's room to hold exactly one user. It can fail with a null reference instead of waiting, because the room is now torn down and rebuilt around leaving a lobby. The wait needs to tolerate that and keep polling.

Today the test calls Engine.RunUntil with a predicate that reads Room.Instance.Users.Count directly. Elsewhere, leaving the lobby now disconnects and disposes the room, and going back home from a quest disposes Room.Instance. So the freshly entered lobby probably has a Room.Instance whose Users is still null for a few frames before the server's user list arrives. Reading Count on that throws inside the predicate, and the test errors out instead of waiting out its 10-second budget.

The fix I want is to guard the predicate so it reads false while Users is null. That way RunUntil keeps polling until the list shows up with one entry. I'm not loosening the later assertions. Once the wait succeeds, Users is non-null, so the RoomID check against the old room and the Contains check for the own uid can stay as they are. If Users never fills in, the test should still fail on the timeout and include the screen dump. It should not fail with a null dereference.